The test host has no way to turn the mouse wheel. Because of that, a scripted test cannot zoom the camera, and the tutorial's first camera step (move, turn, zoom) cannot be driven. Add a scroll command that takes an amount, so the full tutorial can be tested from start to finish.

The Host command dispatcher already handles click, key, type, cell, drag and wait. Each one but wait pokes the fake Input and then advances the Engine. Nothing sets a scroll value, so any game code that reads Unity's "Mouse ScrollWheel" axis only ever sees zero. The tutorial's camera step probably waits for a zoom before it moves on, which means a test of the whole tutorial stalls at its first stage.

I'll copy the shape of Type. It sets the axis to the amount, runs one Frame, sets it back to 0f, and then runs for settle. Resetting after a single frame matters, because a value left in place would keep zooming on every later frame. I'll parse the argument with CultureInfo.InvariantCulture, as wait does, so that a decimal such as 0.5 parses the same in every locale. I still need to check that Input.SetAxis exists on the test Input and accepts this axis name. The tutorial test will then use "scroll 1" and assert that the tutorial has moved past the camera step.